Several end-of-night and end-of-game flows leave stale state behind. Saving in bed overwrites the current night's remaining-zombie count in memory, not just in the save. Retrying or continuing turns on the saved gun but leaves other gun flags that were already on, so a player can end up holding several guns. Retrying during the final wave leaves the game in final-wave mode: the counter does not return to the zombie count, and the wave cannot start over. These should behave as though the night or the game were loaded fresh. The end-scene tests should prove it.

Today inBed's save path computes the next night's remaining zombies and assigns the result to Game_Stats.lastZombie before writing it to PlayerPrefs. The save is meant for the next session. The night in progress still relies on its own lastZombie, though, so saving mid-night quietly changes how many zombies the running night thinks are left. The fix is to compute the value straight into PlayerPrefs and leave the static alone. In the save test I'll set lastZombie to 24 first. Then I'll assert that PlayerPrefs holds 20 (Night 3, seven deaths bumped to eight, 24 minus 4) while Game_Stats.lastZombie still reads 24.

Game_Final.OnRetry restores guns with one "if NowGun == X then is_X = true" per gun. It never clears the others. If FN and DSR were active before the retry, they stay active next to the restored Glock. Turning each line into a plain assignment from the comparison is the smallest correct fix. It also keeps the per-gun level reads exactly as they are, so upgrades to guns the player isn't holding still survive. The menu's continue path has the same copied pattern, so I'll fix both the same way. Pulling them into a shared helper would be tidier, but I'd rather keep the two restores parallel and easy to compare. In the retry test I'll set BeerEffect, is_FN and is_DSR to true together and assert afterward that all three are false while is_Glock is true.

The final wave is the harder case. FinalTimer.isFinal looks like a static, so it probably outlives the scene reload that a retry triggers. After a retry the game probably still thinks it is in the final wave. The counter keeps its timer format, and the FinishWave button has nothing to restart. The retry path has to clear that flag so the reloaded scene shows the normal zombie count again. Exactly where the reset belongs, in the retry handler or in scene start-up, still needs a look. Either way the result should be that isFinal is false once the new scene is up.

To test this honestly, the final-wave test can't build its objects once by hand, because a retry reloads the level and those objects would be stale. I'll register a builder for "Play" with SceneManager and load it with Application.LoadLevel. Then every reload recreates Game_Logick, FinalTimer, Fade_Win and the FinishWave button, and reassigns the captured locals. I also need to release the mouse after the first click. Otherwise the held press would leak into the second start and hide whether a fresh click really triggers it.

The test flow: start the wave, let half a second pass to confirm "9:59", then set lastZombie to 20 in PlayerPrefs and call OnRetry. After two frames for the reload, isFinal should be false and the counter should read "Zombies: 40", since the display doubles lastZombie. Clicking the button again must re-enable the timer with isFinal true and show "10:00". The later countdown steps to "0:10" and then the win fade have to be timed from this restarted clock, not the first one. Fade_Win must still be disabled at "0:10".

The menu has related fixes that share the same tests. OnNewGame currently zeroes killedZombies before the "are you sure" prompt, so cancelling still wipes the kill count. That reset belongs in StartNewGame, together with a reset of dieZombie, which is never cleared today. The menu tests should check that the count survives OnNewGame and is zero in both memory and PlayerPrefs after StartNewGame.